The shared toolbar builder names its toolbar and tool kinds with short, cryptic labels ("Menu", "Submenu", "Mdilist", "Rb"). They do not say which Infragistics control each one produces. That makes the builder hard to read and awkward to reuse now that toolbars are also assembled from server-supplied menu data. The kinds should be named after the Infragistics tools they create, and every caller should keep working. The main form's menu bar, Window menu, MDI window list and the tabbed/windowed display switches must behave exactly as before.

BuildMainMenu creates the main menu bar through UToolbarsBuilder.CreateToolbarObject with UToolbarType.Menu. It creates the "window" and "mdv_style" popups with UToolsType.Submenu and the open-window list with UToolsType.Mdilist. The two display-style choices, "mds_default" and "mds_tabbed", are created with UToolsType.Rb, which was probably short for radio button. Those names hide what actually gets built: a main menu bar, a popup menu tool, an MDI window list tool and a state button. The new server-driven toolbar code maps tool_type values like BUTTON and POPUP onto builder kinds, so names that match Infragistics terms make that mapping readable.

I am renaming the enum members in the builder rather than adding aliases next to the old ones. Two names for the same kind would leave callers inconsistent. This form then moves to MainMenu, MenuPopup, MDIWindowList and StateButton. Only the enum argument changes in each call. The keys, captions and null images stay as they are, and the TabbedMdiView branch that checks one of the two state buttons is untouched. Saved toolbar layouts keyed on tool keys should therefore not be affected. Every other caller of the builder still needs a look, since any leftover old name will fail to compile.

A check should pin down that the main menu still appears as the main menu bar. The Window popup should still host the MDI list. The two style buttons should still act as a mutually exclusive pair, with the one matching SmartClientSettings.TabbedMdiView checked at startup.